The tab wrappers are full of casts that do nothing, such as casting an IntPtr result to IntPtr and casting a tab to IImplementable just to read its Implementation. They add noise and make the real conversions harder to see. Remove them throughout the wrappers without changing behaviour.

In this wrapper, Addr wraps the result of Module1.arbj in an (IntPtr) cast and stores it in an IntPtr. If arbj already returns IntPtr, that cast is an identity conversion. Assign casts tb to IImplementable before reading Implementation, then casts the result to ku. That first cast only helps if ITab<IMaxBakeElement> lacks Implementation. ITab<T> probably inherits it from IImplementable, so the member can be read straight from tb. The ku cast is the one that matters: it throws when tb is backed by something else, so it stays. So does the non-owning false flag on the returned ku. The same pattern repeats across many tab wrappers, and I apply the same cleanup to each.

The edge cases are compile-time. Dropping the IntPtr cast is only right where the native call really returns IntPtr. Where a call returns a raw pointer, an explicit conversion is still needed, and I keep it. Calling tb.Implementation directly relies on ITab<T> exposing that member, which I still need to confirm. A build of the wrappers checks both. Tests should confirm that Addr returns the same pointer as before and that Assign still throws InvalidCastException for a tab not backed by ku. They should also confirm that Assign still returns a non-owning wrapper.